The simulation tests and the replay tests each carry their own copy of the same check of the 3D view. It covers the all-off and all-on display buttons and a distance measure that starts with a click on the globe and ends at the target missile. The copies have already drifted: the replay copy never checks that the measured downrange is positive. One shared check should cover both views identically, so that fixes land in both at once.

Today SimulationTests and ReplayTests each spell out the same steps inline. They invoke ButtonNF2 and assert that no FlagDraw entry past the first is true. They invoke ButtonNF1 and assert that the equator flag is on. Then they click RClickMenuPntStart, place the cursor at the centre of DispWindow less the info area, click there, and expect ModeDistance to be 2. After that they pick the "end at target missile" menu item and expect ModeDistance to be 3, with VtxMeasure(1) equal to StatBM.pos. Only the simulation copy also asserts that GetDownrangeBetween2Pnt between the two vertices is greater than zero. This is the drift: duplicated test code gets edited on one side only.

I'll lift the sequence into a sub in the shared test-helper file, next to the existing Modal module. Both forms expose the same control names, so one approach would be to take the form and reach in by name. But I don't know a common type for the two forms, and late binding would hide mistakes. Passing the five controls explicitly keeps it typed: all-on, all-off, the start item, the PictureBox, and the end-at-target item. The parameter order puts all-on first while the sub clicks all-off first, so the call sites need care. The helper keeps the downrange assertion, so replay now checks it too. The simulation's marker checkbox assertions stay inline, because they sit between the two parts and are specific to that form.